The color code in the image-processing file casts the literal -16777216 to int in two places, even though it is already an int. The cast adds noise. It should be dropped, and the packed ARGB values and opaque alpha must stay exactly the same.

Both spots build a packed ARGB int by OR-ing -16777216 (0xFF000000, full alpha) with the shifted red, green and blue parts. One is the color getter whose setter does nothing. The other is the end of the interpolation routine, which casts the blended doubles to int before shifting. In both, the literal is written as (int) -16777216. That literal already has type int, so the cast has no effect on the value or on the result of the OR. Removing it is purely cosmetic, and it fits the tidying being done in the other files of this cleanup.

I leave the byte and int casts on the channels alone, because those do change the value: they truncate the channels. A test would compare the packed output before and after for a few colors, including 0 and 255 channels, to pin down that the alpha stays opaque and the bits are identical.